The root namespace is spelled `Zenvalix` throughout the NHibernate service implementations, but it is now `ZenvaLix`. These files are out of step with that casing. C# namespaces are case-sensitive, so the mismatch breaks compilation and type resolution. Every namespace declaration and `using` directive needs to match `ZenvaLix`.

The promotion service declares itself in `Zenvalix.NHibernate.Impl.Services`. It imports `Zenvalix.EntitiesV2`, `Zenvalix.Marketing.Models`, `Zenvalix.Exceptions` and similar namespaces. C# treats `Zenvalix` and `ZenvaLix` as different namespaces. If the rest of the codebase moves to `ZenvaLix`, these imports stop resolving: `CampaignItem`, `IRepository`, `ObjectFactory` and `IPromotionService` would all fail to bind. Callers looking for the service under the new namespace also would not find it. The fix is a straight rename of the root segment in both the usings and the namespace declaration. The class body does not change, and neither does the order of the usings.

The same rename has to reach every sibling service in this folder: the product, order, catalog and payment-method services and others. It must also reach fully qualified references such as `Zenvalix.EntitiesV2.Discount` and the `using` aliases, not just the import lines. A per-symbol global alias is the obvious alternative, but it would only hide the inconsistency. Project-wide search for leftover `Zenvalix` strings, including config or reflection-based type names, still needs a look. The test that matters is a clean build, plus the container resolving `IPromotionService` and the repositories at runtime.